A skin bought in the skins shop does not survive a restart. At the next start, the bought flag and the selected skin come back wrong, and the player does not wear the skin. Both must be kept across sessions so that players keep what they paid for.

CustomizeAbillity reads its saved state in Start, and only when the animal is Player.Instance. A missing key reads as 0, so on a first run entry 0 is selected and only entry 0 is owned. The skins shop selects a skin when the scene starts, probably before this Start runs. That selection then writes over the saved bought flags and the selected index before they have been loaded. I am moving the load into Awake, calling base.Awake, so the saved values are in place before the shop acts. The other fix would be to reorder the shop's own selection, but its timing probably needs a look. Loading earlier in the ability is the smaller change. I still need to check that Player.Instance is already set when Awake runs, since the check depends on it.

The test will load the scene, add 320 money, and buy skin 2. It then clears the player loop, builds a fresh scene, and runs one frame. On the new scene it checks that crystals equal 20, that customizable[2].bought is true, that selectedSkin is 2, that the PlayerPrefs key "Customizable_CustomizeAbillity_2_bought" is 1, and that the player's renderer shows the "Night" material.